On the sample table form, once several locations are selected and a new sample is created for all of them, clearing the header's sample date seems to stop later header edits from reaching every row. Entering a sampler afterwards should update each location's row, so the shared header stays consistent.

The scenario selects MW-1 and MW-2 with FilterBySelection on, picks task T1, answers the location prompt with "All" and then clicks New. The header data section should then fan every edit out to the rows in FieldSample_MultiLocation. My guess is that blanking sample_date leaves the header without a usable date. If rows are matched by that date, later edits like sampler probably reach at most one row, or none. I need to trace how the header control finds its target rows before deciding where the fix goes.

The fix belongs in whatever propagates the header edits, and only this test file changes with it. The test should pin the outcome from the data side, not from the control: after the date is cleared and sampler is set to "JD", exactly two rows should match sample_date IS NULL AND sampler = 'JD'. That checks that the null date was saved on both rows and that the later edit landed on both.